When two or more models or specifications are entered in the cable sales quote search, the matching "exact" checkbox gets unticked. It should be ticked instead, so that multi-value searches match each entered value exactly.

Today the handler for ModelNumberText splits the text on both the ASCII comma and the full-width comma. If it gets two or more entries and ModelNumberExactCheck is checked, it clears the box. The spec handler does the same with SpecExactCheck, except it splits only on the ASCII comma. So a list of values quietly turns into a fuzzy search. The comment above the model handler says the same thing, so the intent is written down wrongly too. Both the code and the comment need to flip so the box gets checked.

I keep the guard style: check the state first and set it only when it differs, which changes just the condition and the value. Single-value input stays as it is, so the user can still untick exact match. I leave the spec handler's separator set alone, because widening it is a separate change. A test should show that two comma-separated entries tick each box and that one entry leaves a manual setting untouched.